The EKF initialisation uses fixed numbers: the initial covariance scale is 0.9, the random-walk step is 0.00001 and the noise matrix diagonal is 0.5. Users cannot tune the filter for their data without editing code. These three values should come from the user-supplied input settings.

Right now inicializujEKF sets p0 to 0.9 and q to 0.00001. It builds P as a diagonal matrix of size z = dimVystup + dimVstup + 1 filled with p0. It builds R as a dimVystup diagonal filled with 0.5. All three are literals, so every run starts the filter the same way no matter how the data is scaled. The object already has vstupneHodnoty, which holds user input, so the natural fix is to read the three values from there: EKFKovariancnaInitHodnota, EKFNahodnyKrok and EKFSumInitHodnota. I keep the structure the same, with z, the P diagonal and the R diagonal, and only swap where the numbers come from.

I still need to check that those properties exist on the input-values type. They should probably default to 0.9, 0.00001 and 0.5 so current behaviour stays the same. The UI also needs a way to set them. Zero or negative values would give a degenerate P or R, so input validation should probably reject them. A test should confirm that P's diagonal equals the configured covariance value, R's diagonal equals the configured noise value, and q matches the configured step.